When a user adds pictures and cancels at the image-format or colour question, the upload flow simply stops. The loading alert is left hanging, and if the selection brought the count to exactly 16, the add button stays disabled even though nothing was added. Cancelling should leave the screen usable again: no loading alert and a working add button.

Today the add-pictures method disables `plusButton` when `files.Length` plus the existing `imageDataList` count is exactly 16, before any check runs. It then calls `AlertLoading` and asks about the format and the colour. Both cancel branches just `return`. `CloseLoading` is only reached through the finally block around the conversion, so neither branch closes the loading form or re-enables the button. While an alert is up, the loading form is hidden, and on cancel the alert helper leaves it hidden. So it becomes an invisible leftover in the mask panel, and the user is stuck with a disabled add button. My fix is to close `customWaitForm` and re-enable `AddButton` (guarding for null) in each cancel branch. I am not routing these paths through a shared finally, because only the cancels need the button restored, and on the 16-picture success path it must stay disabled.

Closing the form disposes it, so the alert helper's later `Show()` on a confirmed alert has to skip a disposed wait form. That guard belongs in the other file. The clear-all path calls `AlertDone` without awaiting it, so I am awaiting it there too, so the sequence runs in order. Tests should pin three things: after a cancel, no `CustomWaitForm` remains in the mask panel; a later confirmed alert does not bring the closed loading form back; and the add button is enabled again.